The outpatient schedule data access offers only the single-department, today-only doctor list. A bank self-service appointment interface needs two more things. It needs the departments with schedules in a hospital over a date range, one row per date. It also needs doctor schedules filtered by department, doctor and date, including level, title, register class and shift times. Without these, it cannot offer future bookings.

Today the schedule DAL interface has SelectOnWatchRegDoc. It returns a department's on-duty doctors only for the current date, with shift start and end. That is fine for same-day registration at the counter. The appointment service, though, has to list departments per day across a range and show schedules for a chosen date or for everything from today forward. So I am adding two interface members that take a hospital, plus either a begin/end DateTime or optional dept, doctor and date strings. Empty strings mean "no filter", and an empty date means today onward. The BLL can then derive a distinct per-doctor list from the schedule rows instead of needing yet another query.

The DAL implementation has to honour those empty-string semantics. It must also normalise WORK_DATE to yyyy-MM-dd and skip invalid departments. Missing begin/end times should fall back to whole-day bounds. Tests should pin down several things. Departments come out per date and in order. Other hospitals and invalid departments are excluded. An empty date drops past schedules. Doctor filtering works.